The test helper that runs the example program inside the test process also opens the example's own main window. The TEF screens should open by themselves during tests, so running the example needs to do only its job and print the output, with no extra main window.

Right now `Exemplo` calls `Global.Exemplo.Programa.Executar(args, lSaida)` inside `NaTela` and returns what was written to the `StringWriter`. `Executar` probably also brings up the example's main window. Under test that is unwanted, because the TEF's own screens already open here, and an extra main window gets in the way of the `Operador` helpers that wait for those screens. I want to call only the job part, `ExecutarTrabalho`, on the program side. It seems to return nothing, so I wrap it in a multi-line lambda that returns True to fit `NaTela`'s function argument. `Exemplo` still returns the captured output.

frmTEF also matters here. Its close no longer disposes the form, because that hangs Mono when the worker thread has set DialogResult. Instead `Timer1` is stopped, so a closed form does not take messages meant for the next one. A test should run the example twice in a row and check that both the output and each TEF screen come out right.